The guild tests tap a guild building by working out where it sits on screen and asking the building directly whether that point hits it. No real tap goes through the map camera, so a window covering the map is never noticed, and the tests can pass where a player would be stuck. I want guild buildings tapped the way a player taps them, through the pointer on the map. Any window that server play puts over the map on the way, such as the rate-the-game prompt or a new raid's announcement, should be closed first, as a player would close it.

Today TapGuildBuilding first makes sure the guild sector is showing, opening the guild window from the map if needed. It then finds the GuildBuildingOnMap of the wanted type and asserts that building.Collided returns true for a point from a private OnScreen helper. That helper rebuilds the projection by hand from Initializer.Map_Camera's orthographicSize, the screen's aspect ratio and the camera's position, and it assumes the camera looks straight ahead. The whole thing skips the input path. Nothing checks that a pointer at that spot would reach the building rather than some UI on top of it.

The cause is plain: the test talks to the building instead of to the screen. MapTests already has a Tap that drives TestGame.Pointer through the map camera at a component's position and then waits 30 frames. That is the player's path, so I want every map tap to go through it. I make it internal so GuildTests can call it. EconomyTests still calls FakeClick on MapLocations, which is the same shortcut, so I switch those calls to MapTests.Tap as well. Once the tap is real, OnScreen has no caller and goes away. That also removes a second copy of the camera math that could drift from the real projection.

A real tap brings a new duty. Whatever covers the map now swallows the tap, so the test has to clear it first, the way a player would. Two windows can be in the way. Server play asks a player of this rank to rate the game, and I close that through its TopRight/CloseBtn and give it 30 real frames. A raid the player has not seen yet brings up GuildBossRaidStartWindow. Each is closed only if IsInstantiatedAndShown says it is up, so runs where neither appears do not change. I deal with the rate window first. That order is a guess at how they stack, and I should check it if a tap still misses.

Pressing the raid start window's OK already happens inline in the raid test: it grabs the instance, waits for okButton to become active, and presses it. I pull that into one helper, PressRaidStartOk, and call it from both places. The helper starts with RunUntilAnswered on the window being shown, because in the raid test the window may only come up after a server reply. It ends with 60 real frames so whatever the OK opens has time to appear. For the guild master, that is the boss's fight window. For Bob, it probably just closes the window and leaves the map ready for the tap.

One edge is that Bob, restarted with his army at max level, is now shown the raid he has not seen before he heads for the raid's building. That is the case the old shortcut hid, and it is why the comment on his part of the test now describes it. A possible risk is that a window pops up after the check in TapGuildBuilding but before the tap lands. The waits in between should make that unlikely, but it is worth watching.

The tests should show that a building tapped through the pointer on the map still opens what it opened before. Bob's path should show him meeting the raid's announcement, dismissing it, reaching the raid's building and killing the boss with the health left. The economy tests' taps on towers and locations should keep their current assertions while going through the same real tap.